The VolumeSetting enum has only two real states, On and Off. It also carries several alias members for them (SfxMusicOff, Mute, MUTE_ALL, VOL_OFF, VOL_ON, FULL_VOLUME), and different scripts test the same state under different names. We want a single name per state used everywhere, so the volume checks read consistently and are easier to maintain.

Today SoundEffectScript checks GlobalSettings.VolumeSetting.SfxMusicOff in three places: RestoreMusicVolume, Start and PlaySoundEffect. SfxMusicOff is only an alias for Off, so the behaviour is already correct. The name suggests a separate "effects and music off" mode that does not exist. Other scripts use Mute, MUTE_ALL or VOL_OFF for the same value. I'm removing the aliases from the enum, leaving On, Off and NumSettings. Keeping the aliases and only documenting them would let the inconsistency grow back.

With the aliases gone, every reference has to move to On or Off, or the build breaks. That covers this file, plus SoundUtil, GameTimer, VolumeScript, AudioSourceHelper, TrawlerScript, AmbientSound, SfxScript and MusicMgr. Each alias maps one-to-one to the same underlying value, so behaviour should not change. The early returns and the music-volume restore in this file keep the same conditions. A test should confirm that with volume Off no effect plays and RestoreMusicVolume leaves the music volume alone, and that with On both work. Serialized or saved values are probably unaffected, since the numeric values stay the same, but that still needs a look.